Saving and loading the quick effects gallery needs to bring back every entry intact, the way the other pointer-list serializer already does. With 8-byte pointers, any path that still treats each element as 4 bytes leaves later entries null after a load. The gallery round trip should be covered by a test so it cannot quietly regress.

The existing test only round-trips a pointer list through dhf. Its comment explains the risk: with 4-byte element sizes, only the first one and a half 8-byte pointers of a three-entry list survive, so the third comes back null. The gallery, a cq built with dck and filled through dca, is written and read by dcc and dcq, a second pointer-list serializer. That path probably carries the same 4-byte assumption, since dhq is documented as copying 4-byte elements bit for bit. If it does, it needs the same 8-byte-aware handling dhf got, and the dhq comment should say plainly that only 4-byte pointer values travel.

Rather than add a separate test, I extend the existing one, which I rename to cover both dhf and dcc, and reuse the same three names. The test should fill a gallery with CInteropQuickEffect entries whose Id is set from each name, save it with dcc, and load it into a fresh cq. It should then assert that cq8 equals the entry count and that every entry's Id reads back through bwt as the original name. Three entries are enough to expose a truncated third pointer.